The 间接费Control designer code is hard to read and maintain. It writes layout sizes and positions as hex literals such as 0x19 and 0xb9, and it reaches inherited members through base. We want plain decimal values and this-qualified access, matching the other fee-manager controls being tidied, with the layout unchanged.

InitializeComponent in 间接费Control sets up a single blue label, label5, with its location, size, tab index and text. It then sets the control's own AutoScaleDimensions, Controls, Name, Size and Title. The numbers are a mix of hex and decimal: the label is at (0x19, 50) and is 0xb9 by 12, and the control is 0x236 by 0x158. Calls such as SuspendLayout, Controls.Add, SetChildIndex, ResumeLayout and PerformLayout go through base. Nothing here is broken. The problem is that a reader has to convert hex in their head to see that the label sits at x 25, and the style doesn't match the sibling controls, which are moving to decimal and this at the same time.

I'll convert each hex value to its exact decimal: 0x19 is 25, 0xb9 is 185, 0x236 is 566 and 0x158 is 344. I'll also switch the base. qualifiers to this. These members are probably not overridden in this class, so the calls should bind the same way, but that's worth a quick check before relying on it. Title already uses this, and the label text, TabIndex 20 and the SizeF(6f, 12f) stay as they are. A test would just confirm that the control still renders at 566×344 with the label at (25, 50) and 185 wide.